The waste origin source dictionary needs a working list window that can import sources from a text file and open an edit window for a single source. Today the dictionary windows cannot get a fresh database unit of work or the configured installation for edit windows.

This class already holds static program helpers, for example the error trace that writes a timestamp and the exception. The dictionary windows for waste origin sources, the list, the importer and the edit form, need two things from the program. They need a new UnitOfWork on Program.Session's data layer. They also need to know which installation's edit windows to open. That value is AdresPlikuEcho in section Odpady of the program ini file. I add NoweUOW() and a small PlikUstawien object returned by Plik(), which exposes AdresPlikuEcho. The windows then read settings with the same shape as a settings file. I avoid having them call Program.plikIni.ReadValue with raw strings in each place.

The doc comment says the value is empty when it is not set. Whether ReadValue returns an empty string for a missing key still needs a look. The test should import a file that contains a comment line, an existing code without replacement and a new default source, and check that the count is 1. It should then open the list, check both names and the default flag, and edit through DokZlomEdycjaKONTROLKA.